The application log shows each entry's text and its source component swapped: the message appears where the source should be, and the source name where the message should be. Information, warning and error entries should show the text and the component each in its own place, so the log can be read.

AddInformationLog, AddWarningLog and AddErrorLog all build an ApplicationLogItem from the title, then log, then component. The item's constructor probably expects the component before the message, which would explain the swapped fields in every entry. The fault shows up more now that more code passes a component. The host service's update check, for example, logs its warnings with the full type name of ApplicationHostService as the component, and that long name would land in the message field.

I'll fix the three call sites so they pass title, component, then log. I won't reorder the constructor's parameters, because other code that builds ApplicationLogItem directly probably already uses the current order, and those callers still need a look. Calls that leave component empty still work. A test should add one entry of each kind with distinct text and component and check that the item's message and component properties hold the right values.